The mission scene's main camera is built with no tilt and with CharacterCamera's m_targetOffset left at its default. The mission therefore isn't framed the way a level frames it. Tests that place pickups, crates and barrels around the hero need the camera posed like the level's. Only then do world-to-screen behaviour and visibility culling act as they do in play.

Right now the mission builder creates "Main Camera" with Camera, CharacterCamera and CameraRaycastCuller, tags it MainCamera and hands the CharacterCamera to gameplay through m_characterCamera. The transform rotation is left as is, and CharacterCamera's m_targetOffset keeps whatever default it has. The new pickup tests put objects a few units from the hero and read floating labels. Anything that depends on where the camera sits relative to the hero, such as the raycast culler or labels projected to screen, probably behaves unlike a real level.

I'll give the camera a fixed 45° downward pitch and set m_targetOffset to (0, 10, -10). That offset sits on the same 45° line, so the view points at the hero. I'm setting the rotation here rather than leaving CharacterCamera to compute it, because I'm not sure it rotates itself. A test should confirm the camera follows the hero at that offset and that the pickup scenarios run without errors.